The cavemen main menu screen has several small faults. On a fresh install, before "alreadyStarted" has ever been stored, the first-launch tracking and setup never run. After the screen is destroyed, its handlers stay attached to game-wide events, so they can fire on a dead object. The slide transition does not set where the incoming panel starts. Each opening also leaves extra tween components on the panels. The goal is correct first-launch handling, no stale callbacks, and transitions that start right without piling up components.

The start check calls GetStoredValue for "alreadyStarted" and runs the first-launch block only when that call succeeds and the value is false. On a true first launch nothing is stored yet, so the call returns false and the block is skipped. That is the exact case it exists for. I am flipping it to run when the value is missing or false. In the transition code, dest.transform.localPosition.Set changes a copy of the Vector3 that the property returns, so the panel never moves. It has to be a real assignment of a new Vector3.

Awake subscribes to ValbezoGame.onInitializationDone, and probably also wires ShowSplashScreen there and ShowDailyGift to NotificationsManager.AllPopupAreFinished. Those are static events, and OnDestroy only clears CavemenSingleton.MainMenuCavemenScreen. So the delegates keep the destroyed instance alive and call into it later. I will unsubscribe all three in OnDestroy. Removing a handler that was never added does nothing, so this holds even if one subscription is conditional.

Each slide calls AddComponent&lt;TweenPosition&gt; on both panels and never removes it. I would rather destroy the tweens when the slide ends than look up and reuse an existing one. FinishTransition will take the finishing UITweener, destroy it, and destroy the first TweenPosition that GetComponent finds on its own object. I still need to check how FinishTransition is hooked to the tween's finish callback, so the new parameter is actually passed. A test should cover a first launch with no stored value, opening the menu several times with no growing tween count, and destroying the screen before initialization finishes.